Replaying the card-synthesis "Composition" animation in the tutorial misbehaves. Each play stacks another end-of-clip event on the shared clip, so `AnimEventEnd` fires more than once after repeat plays. The coroutine also breaks if the sound effect failed to load and is null. Replays should end exactly once, and a missing sound should not stall or crash the sequence.

Today the coroutine waits for the sound to load, then loops on `!se.isReadyToPlay`. If loading failed and `se` is null, that dereference throws, so the null case has to be guarded before the property is read. After hiding the indicator, it builds an `AnimationEvent` at the length of the "Composition" state and calls `AddEvent` on `animation["Composition"].clip`. The clip probably persists across plays, so each replay appends another event, and the end handler then runs once per play so far. The existing comment even admits the stacking.

I could try removing old events or resetting the clip's events before adding, but that touches anything else registered on the clip. A per-instance boolean that records whether the end event is already attached is simpler: add it on the first play and skip it afterward. This assumes the component instance and clip live together, which seems to be the case here. The same two fixes belong in the S104 composition script, which has the identical pattern. A test should replay twice and check `AnimEventEnd` fires once per play. It should also check that a failed sound load still lets the animation start.